Rendering a history entry for a "find better price" step crashes when that entry was recorded without conditions. Recording already accepts a null Conditions value. Both the plain-text and HTML history printers should cope with it and still produce the rest of the output, so history views keep working.

The text printer calls dt.Conditions.ToString() right after printing dt.P. The HTML printer calls dt.Conditions.PrintHtml(res, 1) at the same point. A comment in the text path even notes that this throws when Conditions was null at record time, because Record lets a null through. So one entry without conditions makes the whole history rendering fail, and the baggage sections after it are lost. The neighbouring CurrentBaggageConditions check already uses null-conditional access.

I'll use the same null-conditional style on both calls. I'm choosing this over making Record reject nulls, because entries already stored with null must still render. In the text path, AppendLine with a null string probably just writes a blank line, which is acceptable. In the HTML path, nothing is emitted for conditions. The comment should be reworded to describe a case that is now handled, not a known crash. A test should build an entry with null Conditions and check that both printers finish and still include the baggage output.